The world-ranking callback in UIStageRankBottom names its list of level scores `obj`, which says nothing about what it holds. Readers of this ranking code have to work out the contents from usage. The parameter should have a descriptive name, and the ranking behaviour should stay the same.

When the world tab loads, the window calls CloudStore.Instance.GetLevelScoreData with the current stage number and a type of "Riddle" or "Stage". It passes an anonymous delegate that takes a List<CloudLevelData> named `obj`. That delegate exits early if the friend tab is showing or if `request` no longer equals `m_worldRequest`. Otherwise it loops i from 0 to below 20, reads `obj.Count` and `obj[i]` into each slot, and turns the row on. The name `obj` hides the fact that this is a list of per-level scores.

I'll rename the parameter to `levelScores` and update its two uses, the Count check and the indexer. The rename is local to the anonymous method, so no callers or other files need to change. The stale-request guard, the 20-row cap and the bounds check stay exactly as they are. I should still look through the rest of the delegate body for any other reference to `obj`, because a missed one won't compile. There is no behaviour to test beyond the build succeeding and the ranking list filling in as it did before.